Our PDF workpaper code names the MigraDocCore library in full at nearly every type reference: paragraphs, tables, columns, rows, vertical alignments, edges, border styles and colours. Each PrintToPdf method in the workpaper classes (other income, gifts and donations, interest expense, capital cost base and others) repeats it dozens of times. That makes the methods noisy to read. It also ties them to one package's root namespace, so moving to the MigraDoc naming, or back, means editing every line. We want each file to name the library root in one place, with the PDF output exactly as it is today.

Today PrintToPdf in this class builds an "Other Income" heading and a three-column table: Date, Description and Amount Paid, with one row per item and a Total row. Many MigraDoc types in it are spelled out from the root, for example MigraDocCore.DocumentObjectModel.Tables.Row, MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment.Top, and a long SetEdge call. Some names are already unqualified, such as Section, TextFormat and ParagraphAlignment, so the file probably already imports the DocumentObjectModel namespace at the top. The full qualification is probably there to avoid clashes with similarly named types from other imports, such as Row, Column, Table and VerticalAlignment. That is why I don't want to simply add a using for MigraDocCore.DocumentObjectModel.Tables and drop the prefixes. That could bring back the ambiguity the qualification was avoiding, and it would change which types resolve in ways that are hard to check line by line.

The real problem is that the package's root name is written inline everywhere. If we swap between MigraDocCore and a MigraDoc build, or just want the code to read like ordinary MigraDoc samples, every qualified name has to change by hand. The same pattern appears in GiftsDonations, InterestExpense and the capital cost base class, and in more files that follow the same template.

My plan is a namespace alias, MigraDoc = MigraDocCore, declared inside the Selsarix namespace block. Every fully qualified reference then starts with MigraDoc.DocumentObjectModel. Each reference stays fully qualified, so type resolution is the same as before and only the first segment changes. I'll use the dot form rather than MigraDoc::DocumentObjectModel on purpose. The dot form reads exactly like the upstream library's namespaces, so if the alias is later removed and the real MigraDoc package is referenced, these lines compile unchanged. Putting the alias inside the namespace block keeps it local to this file's Selsarix declaration and leaves the existing top-of-file usings, including MigraDocCore.Rendering, alone. I'll leave those imports as they are for now.

One edge case is a name collision. A using alias inside a namespace declaration conflicts with any type or nested namespace called MigraDoc in Selsarix, so I need to check the project for one before relying on the alias. Another is a file with no other MigraDocCore usings. The alias has to resolve there too, which it does as long as the assembly is referenced. Unqualified names like ParagraphAlignment and TextFormat keep resolving through the existing imports. The other files sometimes qualify ParagraphAlignment and TextFormat through the root, so they get the same prefix swap there.

The same alias and prefix swap goes into every workpaper class with a PrintToPdf. That covers GiftsDonations, InterestExpense, the capital cost base class and the rest, so the codebase is consistent and one line per file controls the library root. I'll change nothing else in those methods: column widths, shading, padding, header text and the SetEdge arguments all stay the same.

Since this is meant to change nothing at runtime, the main check is that the solution still compiles with the alias in every touched file. A useful test calls PrintToPdf on a fresh section for a sample item set. It should confirm the heading paragraph, three columns, a header row with HeadingFormat set, one row per item plus a Total row, and the header box edge. Comparing those results before and after the rename shows the document model is identical.